When opening the database connection, creating a command, or running a query fails in the DatabaseManager routines, the cleanup code throws its own NullReferenceException. That hides the real error and can skip the rest of the cleanup. Failures should surface as the actual cause, and cleanup should finish.

In several DatabaseManager methods the finally blocks call reader.Close(), cmnd_count.Dispose(), dbcon.Close() and, in another method, reader2.Close() and cmnd_read.Dispose(). They call these without checking for null. These variables are probably declared as null before the try and assigned inside it. So if the connection fails to open, or ExecuteReader throws, the reader, and perhaps the command or connection, is still null when finally runs. The call then throws a NullReferenceException. That replaces the original exception and stops the later cleanup steps from running, so a connection can be left open.

I'll guard each Close or Dispose with a null check and keep the existing order and the reset of each variable to null. A using block would be neater. But these methods share variables across loops and set them to null on purpose, so the smaller change keeps their behaviour the same. A test should force a failure before the reader is created and check that the original exception propagates and that the connection still gets closed.